In the preview form, the rows of the data grid show nothing readable. The cell text is the same white as the cell background, and selecting a row changes nothing visible. Users can't read or tell which rows they are previewing. The rows should show dark, readable text, and a selected row should be clearly highlighted.

The style assigned to RowsDefaultCellStyle on bunifuCustomDataGrid1 (cellStyle3) sets BackColor to White and also sets ForeColor to White. Every row therefore renders white-on-white. SelectionBackColor is White as well, and SelectionForeColor is White, so a selected row looks exactly like an unselected one. The font (bold, 8.25pt) is fine. The problem is purely the colour combination.

I keep the white background and switch ForeColor to Black for normal rows. I set SelectionBackColor to SystemColors.Highlight, and SelectionForeColor stays White. That gives the usual white-on-highlight selection look and follows the user's system theme rather than a hard-coded colour. The alternative is a custom accent colour, but it could clash with themes, and nothing in the grid suggests a brand colour for rows. I should still check that any alternating-row or column-level style on this grid doesn't override these colours. A quick visual check should confirm that rows are legible and that selection is visibly distinct.